The test that runs task 101-1019 has to patch the ShipObj prefab by hand before it works: it adds a ShipMoveManage component and moves CamCube1. The game should run this ship scene unpatched, and the test should fail if any exception gets logged.

Today the test loads "UIResource/Prefabs/PublicPrefabs/ShipObj", attaches ShipMoveManage, and sets AllCamCubePos/CamCube1 to (0, 5, 0) before it starts task 101-1019. That hides whatever the real game lacks when the ship is spawned. The test then checks only that NearCamera is enabled, that the hero stands within 0.5 of where he started, and that part 1019 is finished. The game-side fix for the ship's setup is probably elsewhere, but that still needs a look.

I am dropping the prefab patching so the test runs the same path a player does. I am not keeping the patch alongside the fix, because that would still mask a regression. The ship can also fail quietly: an exception may be logged while the final assertions still pass. So I also assert that GameHost.Log does not contain "Exception:". This pins down that the whole sequence runs clean, not just that it ends in the right state.